SimonGame2D never actually drops its handlers from the LevelController's start and finish events when it is disabled. Stale subscriptions keep firing on disabled or destroyed instances, for example across scene reloads, and can flip `gameStarted` unexpectedly. Unsubscribing in OnDisable should really remove what OnEnable added.

OnEnable subscribes two anonymous lambdas to `OnStartLevel` and `OnFinishLevel` that set `gameStarted` true or false. OnDisable then tries to remove them by writing identical lambdas. Each lambda expression makes a new delegate, so the `-=` matches nothing and the original handlers stay attached. `StartGame` is a method group, so it unsubscribes correctly. Only the flag handlers leak. Each enable/disable cycle adds another pair that is never removed. These handlers also keep a reference to the component, so a destroyed instance can still be invoked.

The fix is to move the two flag assignments into small named instance methods. Then `+=` and `-=` refer to the same delegate target. A field holding cached lambdas would also work, but named methods match how `StartGame` is already wired. The same lambda pattern appears in several other controllers, such as BallSpawner, Mole and PlatformerThrowable (including its gravity toggles), so they need the same treatment. A test should enable and disable the component, invoke the events, and check that `gameStarted` no longer changes.